When an arm-cuff step is converted into a sitting or lying stand-test step, the phase that does not start the cuff at the beginning should match the default stand test, which is the baseline phase. The conversion's documentation says it is the standing phase, so callers may expect the wrong behaviour.

ConvertStandUpStep rebuilds a stand-test step from an existing arm-cuff step for the chosen posture. It keeps the duration, cuff interval, cuff count and cuff enable, and maps each of the three name groups to its sitting or lying variant. Any other step comes back as the same instance, not a copy. Its summary says only the standing variant gets the cuff start at the beginning set to false. The default stand test does that on the baseline variant instead, so a converted test and a default one would disagree.

I need to read the method body and the default stand-test definition to confirm which variant really gets the false flag, and change the body if it targets standing. Then I will make the summary say baseline and point to the default stand test as the reference, so the rule is not restated two different ways. The behaviour for steps that are not stand-test steps stays as it is, and so does the list of fields that are kept. A test should convert each of the three stand-test names for both sitting and lying. It should check that only the baseline result has the cuff start at the beginning set to false, and that the kept fields match the input. It should also check that an unrelated step comes back as the same reference.